Saving envelope orders fails when an order has no shipping amount, because the empty value is not written as a database null. Also, when the order-number update fails, the error is only printed to the console and the caller carries on as if it worked. Both failures should be visible, and orders without shipping should save.

When I build the envelope order rows, most nullable fields, such as cheque_number and SubTotal, already check for a value and fall back to System.DBNull.Value. The shipping field does not. It assigns envelops_order_list[i].Shipping straight into eo_row["shipping"]. Shipping is probably a nullable number, since I can call HasValue on it. A null there is not the same as DBNull for a DataRow column, so the row fails or saves the wrong value. I'll use a conditional that casts the value to object when it has one and otherwise uses DBNull.Value. The cast is needed so both branches share a type. This matches how the other fields are handled. I'll leave the hst assignment alone for now, though it is worth a look if Hst is also nullable.

Separately, the catch around the cmd.ExecuteNonQuery that updates by order_num logs ex.InnerException and then swallows the exception. That hides failures. I'll keep the log line and add a bare throw so the stack trace is kept. Callers then need to handle or surface the error, and I should check which of them expect this method to never throw. Tests should cover an order with a null Shipping saving with a DB null, and a failing update that propagates its exception.